The main page's buttons (全部关闭, 全部打开, 切换) decide which radio settings to open based on radio state that can be stale. After the user changes Wi-Fi or cellular data in a settings page and comes back, the buttons and the list should reflect the real current state. Otherwise pressing a button again opens the wrong settings or opens settings needlessly.

The page keeps isWifiEnabled and isCellularDataEnabled as fields, and the button handlers choose which settings page to open from them. Nothing refreshes these fields, or the connection list, when the user comes back from a settings page. So after turning data off in one settings page and Wi-Fi off in another, the page probably still believes both are on. Tapping "all off" again would then reopen settings instead of doing nothing, and the rows would still show 打开. I could re-read DeviceNetworkInformation inside each handler, but the list text also goes stale. Overriding OnNavigatedTo covers the first arrival and every return with one hook. There it reads both flags and calls Connection.updateState() so the rows match.

The handlers and the constructor probably need a look in case they also set these fields. Tests should cover several cases. Tapping a row twice must open its settings each time. All-off, all-on and switch should step through each needed settings page and then land on the main page showing the updated states. Pressing the button once more, with nothing left to change, should leave the main page as it is.